The gameplay test scene only knows enemy type 0, so the bonus carrier (enemy slot 17) is never spawned and nothing covers it. I want the scene to include the carrier, with a configurable time at which it starts. I also want a test showing that in GamePlay the carrier arrives on its early schedule, carries the number 17, and neither holds back nor is removed by the wave advancing. Without this, a change to the carrier's timing or to how it counts toward the quota could go unnoticed.

Today `GamePlayScene.Build` gives `mainGamePlay` one-element arrays: only `Enemy` in `enemies_v`, and `goldySecondsStart` hard-coded to 1000, so the carrier can never appear during a test. The scene builder needs 18-slot arrays with a carrier prefab in slot 17, tagged "enemie" and given a `myNum`. It also needs a `goldy` parameter on `Load` so a test can bring the start time down to something like 5. That part lives in the scene helper. In this test class I need to stop the existing helpers from tripping over the new enemy.

The catch is that the carrier shares the "enemie" tag. `PassWave` currently kills everything from `Enemies()` and then `Enemies()[0]`. Once a carrier is on the field, that would kill it too, or pick it as the respawned enemy, which changes what the wave tests mean. I considered giving the carrier a different tag, but then it would not behave like a real enemy. Filtering by `myNum` instead of tag keeps the carrier realistic. So I add a small `Fixed()` filter that keeps only enemies whose `getMyNum_f()` is 0, and have `PassWave` use it. Existing tests load with the default goldy and should be unaffected.

The new test loads two waves with 3 fixed enemies and `goldy: 5`. It checks that at 5.5 seconds only the 3 fixed enemies exist, and that 0.6 seconds later a "carrier(Clone)" exists whose number is 17. It then passes the wave by killing only fixed enemies. Finally it asserts the wave index reaches 1, that the carrier object still exists, and that no errors were logged.